In the storage lookup code, the local variable that holds the company key is called `sRFC` in both `getStorage` and `getActualStorageName`. That name suggests a tax identifier, but the value is really the key used for the storage maps. It can be a session's `GuidDSL`, a company guid passed in directly, the literal "Lucene", or an empty string. The misleading name makes these methods harder to read and review, and it invites wrong assumptions about what the key holds. It should get a name that says what it is, with no change in behaviour.

Both `getStorage` and `getActualStorageName` start the same way. They declare an empty string and then fill it from the `type` argument. For "session" it is the `GuidDSL` of the loaded session's `ControlTagSaci`. For "company" it is the `guid` argument itself. Any other type leaves it empty. From then on, the string is only ever used as the key into `_companiesStorages` and `_companiesTypeOfStorage`, compared against "Lucene", and passed to `IndexExistsSQL`. Nothing in these methods treats it as a tax identifier, so `sRFC` describes something the value is not.

The problem is purely one of naming, so I want a rename and nothing more. I am choosing `companyKey` because it states the role the value plays: the key under which a company's storage and storage type are recorded. The "company" case in the switch and the maps' own names point to that word. A more literal name like `guid` would collide with the parameter. It would also be wrong for the "Lucene" and empty-key cases. So a role-based name reads better than one based on the value's source.

Because this is behaviour-preserving, every use in each method has to move together. That covers the declaration, both switch branches, the `ContainsKey` checks, the `AddOrUpdate` calls, and the "Lucene" comparisons. It also covers the indexer reads and writes used when a company moves from Lucene to SQL, and the final return. In `getStorage` the `AddOrUpdate` update lambdas use `k` and `v`. Those names do not clash with the new one, and `companyKey` does not shadow the `guid` or `type` parameters. I also need to follow `getActualStorageName` past its `else` branch to the end of the method. Any remaining reference to the old name there would no longer compile, so it has to be renamed too.

I am deliberately not touching the logic around the key. That includes the repeated `ContainsKey` checks before `AddOrUpdate`, the reads of the "SQL" entry, and the case-insensitive "Lucene" check in `getActualStorageName` against the exact match in `getStorage`. Mixing a rename with behaviour changes would make both harder to review. The existing comments describe the flow and do not mention the variable, so they stay as they are. Other methods in this class may use the same old name for the same kind of value. That still needs a look, since renaming them consistently would help. The change should stay local variables only, and no public signature changes.

The edge cases are the ones the code already handles, and they must keep working exactly as now. An unknown `type` yields an empty key, which is then resolved like any other key. A key of exactly "Lucene" gets a Lucene storage on first request. A company recorded as Lucene whose index now exists in SQL is switched to SQL in both maps. None of these depend on the variable's name, so the compiler is the main guard here.

A test should pin down that observable behaviour is unchanged. With type "company" and a fresh guid, `getStorage` should create and return an SQL storage and return the same instance on the next call. With the key "Lucene", it should return a Lucene storage, and `getActualStorageName` should report "Lucene". For a company recorded as Lucene whose index exists in SQL, a call should flip the recorded type to "SQL", and `getActualStorageName` should return "SQL". Existing tests covering these paths should pass untouched.